Every UI screen, including the card forge, reaches shared managers through an accessor called `A` (for example `MonoSingleton<UIManager>.A`, `Singleton<BagManager>.A`). The name says nothing about what it returns. It is also easy to confuse with the many unrelated one-letter methods on item objects, such as `stuffItem.A(...)` and `bagItem.A()`. Reading and reviewing the forge, bag and share screens is slow and error-prone as a result. Callers should reach each singleton through the clearly named `Instance` property instead. Game behaviour must stay exactly the same.

Right now the card forge screen gets every shared service through the single-letter member `A` on `MonoSingleton<T>` and `Singleton<T>`. That covers registering with `UIManager` and `NetMng` in `Start`, reading the bag's current type and page from `UIBag`, and querying `BagManager`, `TableLoader`, `AccountStore`, `ActivityRewards` and `LinkTextFormatter`. It also covers firing effects, sounds and tips through `EffectMng`, `AudioMng` and `Text2DMng`, and sending the forge request through `NetMng`'s `m_tcpSession`. The logic is fine. The problem is that `A` carries no meaning.

It is worse in this file because `A` is overloaded by eye. `stuffItem.A((int)stuffItem.aag)`, `bagItem.A()` and `card.A(1)` are item methods, and `Singleton<AccountStore>.A.B()` chains two opaque letters. A reader cannot tell at a glance which `A` is "the global instance" and which is an item operation. I want the singleton accessor to read as `Instance`, the conventional name, so those two roles stop looking alike.

I am renaming at the call sites rather than adding a second, nicely named accessor beside `A`. Keeping both would leave two spellings for the same thing, and new code would keep mixing them. The rename itself belongs on the singleton base classes, which I still need to check and update so that `Instance` exists. Until every caller moves over, I could keep `A` briefly as a forwarder. The goal, though, is one name. The other screens (`UIBag`, `UIShare`, `UIActivityHelp` and further files) make the same calls and need the same treatment, or the build breaks wherever the old member is gone.

The main edge case is being careful about which `A` to touch. Only the static accessor on `MonoSingleton<>` and `Singleton<>` changes. `stuffItem.A`, `bagItem.A`, `bagItem.B()`, `card.A(1)`, `Singleton<AccountStore>.Instance.B()` and fields like `tr`, `aag`, `aab` and `apb` stay exactly as they are. A blind text replace of `.A` would wreck those, so I am limiting the edit to the `Singleton<...>.A` and `MonoSingleton<...>.A` pattern. Nested uses also need both halves renamed: `MonoSingleton<AudioMng>.A.playUISE(MonoSingleton<AudioMng>.A.m_acDefaultSynthesis)` has an accessor on each side. So does the `TableLoader.GetRow<ItemTemplate>` call nested inside `setData`.

Behaviour must not move at all. The forge result handler still treats 255 as failure: it resets and shows tip 242. Any other value is a slot index whose item goes back into the card slot, with effect 240, the synthesis sound and tip 241. The auto-buy checkbox still reads and writes `AccountStore.tr` and persists it via `B()`. The request still sends `CommandCode.bn` with the card's slot, `(byte)2` and the stuff slot. The only difference is how each manager is reached.

For testing, the first gate is that the whole project compiles with no remaining reference to the old accessor on these generic singletons. Then a short manual pass through the forge screen should pin down unchanged behaviour. Opening it from the bag should pick up the bag's current type and page. The VIP tab visibility should follow `GetCurrentVipLevel().yg`. Placing a card should update cost text and the stuff slot. Toggling auto-buy should persist across reopening. Both the success and failure forge responses should show their tips and effects. A quick look at the bag, share and activity-help screens should confirm they still register with `UIManager` in `Start`.